An ExposePaths or HidePaths call whose 'LUNames' array is empty should not crash with an index-out-of-range error. The provider already warns that it expects exactly one element; an empty list should then behave like a name that matches no LUN.

Right now, when `lunNaaList.Count != 1`, the method logs a warning and then reads `lunNaaList[0]` anyway. With more than one element it just uses the first. With none, it throws before reaching the LUN lookup, so the warning is the last useful thing the caller gets. Taking `FirstOrDefault()` and adding `System.Linq` leaves `naa` null in that case. `lun.Naa.Equals(naa)` is then false for every LUN from `GetLunList()`, provided `Naa` is a string or another type whose `Equals` handles null. The loop skips everything, and the code falls through to whatever it already does for an unknown NAA. I still need to check what that path returns.

I prefer this to a separate early return. It keeps one path, so "no name" and "wrong name" produce the same outcome, and the existing warning still fires. The multi-element case is unchanged. A test should invoke the controller configuration service with an empty `LUNames` array and assert that it gets the not-found outcome rather than an exception. The current `Paths` test helper always sends exactly one NAA, so that test needs its own array.